InitLinea in Takeable contains a leftover null assignment and a guard that can never be false, which makes it look as if the prediction line is sometimes reused when it is always recreated. The method should read plainly, with behaviour unchanged.

Right now InitLinea destroys any existing predictionLine's GameObject, sets predictionLine to null, and then checks !predictionLine before creating a new one. That check is always true because the field was just nulled, so the block always runs. The guard only adds nesting and suggests a reuse path that does not exist. The null assignment is only there to make the guard pass, because Unity defers Destroy and the old reference would probably still test as alive until the end of the frame. Once the guard is gone, the assignment is pointless too, since predictionLine is overwritten right away.

So I drop both and keep the body flat. It still loads Prefabs/PredictionLine, takes its LineRenderer, calls SetBomba(gameObject) on the PredictionLine component, and calls disableTrajectory(). Behaviour stays the same. Calling InitLinea twice should still destroy the old line and leave exactly one active, disabled prediction line tied to this object. That is what a test should check. Subclasses that override InitLinea probably need a quick look, but they should not need to change.